The parameter tests each hand-roll the same text-parse loop (split on newlines, cut at '=') and the same BinaryFormatter memory-stream round trip. The FastBurstCount round-trip test should use the shared helpers instead, so the duplicated plumbing sits in one place.

The FastBurstCountParameters round-trip test does two things by hand. It splits ToString() on Environment.NewLine with RemoveEmptyEntries, cuts each line at the first '=', and feeds the parts to ParsePropertyFromString. Then it serializes the parameters with BinaryFormatter into a MemoryStream, rewinds, deserializes, and compares. The same pattern is copied across other test files, and any change to how text is split or how by-value transfer is simulated would have to be repeated everywhere.

I'm moving the loop to ParameterTrips.ReadText, which takes the text and the parse delegate, and the serialize-then-deserialize step to ParameterTrips.ByValue. That way the System.IO and Formatters.Binary usings drop out of this file. The splitting has to match what the loop did now: split only at the first '=', since a value can contain '='. The assertions stay as they are, namely parsed == parameters and Assert.Equal against the copy, so the test still pins down equality after both the text trip and the by-value trip. The sibling DANLBuckets and request-settings tests get the same treatment.